The battle code does not compile. In the skin-recovery step of `btl_motion`, the calls that turn texture animation back on and switch off the fighter's aura effect use argument names the target methods do not declare. The build must succeed and the recovery step must behave as intended.

In recover-skin phase 3, `btl_motion` calls `chr.SetTexAnimeFlag(load_chk: true)` and `dq_battle.ShtAuraEffectMan.SetEnable(recover_scene_id, enable: false)`. C# resolves named arguments against the declared parameter names. Those methods appear to name their parameters `f` and `isEnable`, so neither call binds and compilation fails. I will keep the same values and only correct the names. The phase should still re-enable texture animation, disable the aura for that scene id, clear bit 1, and advance `recover_skin_phase`.

I could rename the callee parameters instead, but other callers probably already use the current names, so that would break them. I could also drop the names and pass the values positionally, but a bare `true` or `false` is hard to read. I also need to check the rest of the build for similar name mismatches. The `PlaySeqFuncLog(str, displayLog, unused)` overload forwards with `err:`, and it gets its own fix that inlines the logging. To verify, the project should compile, and a test of skin recovery should show the aura disabled and texture animation on after phase 3.